The text layout code is full of bare numbers and literals whose meaning is only clear from nearby comments: the 32-step limit on the inline vertical-align walk, the quarter-em raise for middle alignment, the default "…" for block ellipsis, and the leader pattern's minimum width, gap ratio and copy caps. Other parts of the layout engine have the same problem. This makes the limits hard to find, audit or tune consistently. I want these values named and defined in one place, with rendering output left exactly as it is today.

Right now the inline vertical-align walk stops once `up < 32` fails. Middle alignment raises the ascent by `block!.FontSize * 0.25f`. Block ellipsis falls back to a literal "…". Leaders bail out unless `width > 0.01f`, keep a `s.TextSize * 0.25f` gap, and cap copies with `Math.Min(65536d, Math.Ceiling(14400f / width))`. Each of these is a policy value, but to someone reading the code it is just a number. The comments explain them, for example "after 32 steps at most" and "cover 14400 units", yet nothing ties a comment to its literal. Sibling partials of `LayoutEngine` have the same kind of literals: decoration thickness floors, dash and wave segment limits, shadow reach sigmas, capture depth limits, and the dash and zero-width-space characters in word splitting.

I'll replace each literal with a named constant on the partial class. I won't use settings or per-call parameters. Nothing needs to change at runtime, and constants keep the arithmetic exactly as it is. I'll define them once, probably in a shared partial, so every file of `LayoutEngine` can use them. The names should describe the role, not the number: `MaxAlignedDepth`, `MiddleRaiseRatio`, `Ellipsis`, `MinLeaderPattern`, `LeaderGapRatio`, `MaxLeaderCopies`, `MaxLeaderLength`. The two 0.25 values stay separate constants because they mean different things and may diverge later.

Types need care so the results match bit for bit. `MinLeaderPattern` must be a float so the negated `!(width > ...)` check still rejects NaN and compares the same way. `MaxLeaderLength` should stay a float so `MaxLeaderLength / width` is still single-precision before `Math.Ceiling`. `MaxLeaderCopies` can be a double (or an integer that widens) so `Math.Min` still resolves to the double overload. `Ellipsis` is a const string equal to "…", so `block.BlockEllipsis ?? Ellipsis` behaves the same. `MaxAlignedDepth` keeps the strict `<` comparison. The comments that quote 32, 14400 and the quarter em can stay, but they now have to agree with the constants.

Since behaviour must not change, the existing layout and rendering tests are the main guard. A focused test should pin down the middle-alignment ascent for a known font size, the default block ellipsis text, and the leader copy count for a tiny pattern that hits the length cap. That way a later edit to one of these constants shows up as a deliberate change, not a silent drift.